A chain approver's sign-off can wrongly close an FOC request. Today it closes whenever any matrix slab for that approver's level covers the cost, even a slab for a different FOC type. For example, a Commercial Goodwill slab can close a Warranty request. The close-out decision should use only the slabs that match the request's own type. Otherwise requests skip the higher approvers they need.

Right now `finalApproval` is OR-ed with a check that applies only to approvers who are neither Managing Director nor Chief Finance Officer. The check asks whether any slab in the FOC matrix has an `ApproverRole` equal to `currAppr` or the user's `RoleTitle` and a `Max` at or above `foc.FOCCost`. Nothing in it compares the slab's `ServiceNature` with the request's type. So if L2 has a goodwill slab reaching 80000, a 60000 warranty FOC at L2 closes, even though the warranty slabs would send it on to L3.

The fix is to add one more condition to the same `Any` predicate. The slab's `ServiceNature` must equal the SP name that `FOCType.SelectFOCType(foc.FOCReason)` resolves to. That keeps the existing rule and only narrows the set of slabs it looks at. The MD/CFO branch stays as it is. `FOCReason` probably always maps to a type here; that is worth checking. A test should seed a wider goodwill slab for L2, promote a 60000 warranty FOC at L2, and assert that it moves to L3Approver with no final status. It should clear the cached matrix before and after.